Some local variable names in the scoring controller say nothing about what they hold. In AddNewScore, the variable that records which shining hole a ball landed in is called `tog`. Where the code calls into the Android activity, the object it fetches is called `obj`. A reader has to trace every assignment to understand the match against `shiningHole`. I want these locals renamed so the code reads plainly, and the same done for the unclear locals in the ball controller. Behaviour must not change: scoring, the star effect and the Android calls stay exactly as they are.

In AddNewScore, a switch on the incoming PointState id sets a local to one of the SHINING_POINT constants. POINT_0, POINT_10, POINT_20 and the default case map to SHINING_POINT_NULL. POINT_30, POINT_40 and POINT_50 map to their own constants. POINT_100_L and POINT_100_R also rewrite getScore to 100 and pick the left or right constant. If `shiningHole` is not SHINING_POINT_NULL, that local is compared with it, and a match moves the stars to the lit hole and emits them. The local is named `tog`, which hides the fact that it is the hole the ball hit. I'm renaming it `hitHole` so the comparison `hitHole == shiningHole` reads as a sentence.

The two Android bridge calls each fetch `currentActivity` from the UnityPlayer class into a local named `obj` and then call internalHideFeatureView. One sits in the method whose comment describes the Android-only call, and the other is in OnApplicationPause. Naming the local `currentActivity` matches the static field it comes from. I considered extracting a shared helper, since the two blocks are identical. That is a structural change, though, and this job is purely about names, so I keep both call sites as they are.

The ball controller has the same problem. In the position-mapping code, `realBallType` actually holds the touch x snapped to tenths of the screen width, so I'm calling it `snappedPosX`. In the rail physics, `deltairYPosition` is the distance travelled along the slope. Its sine component goes into y and its cosine component into z, so `deltaSlopeDistance` fits. The FLY_Z_SENSIVITY comment there notes the multiplier is applied to y twice. That is a behaviour question I leave alone.

Every rename is local to its method and never leaves the method's scope, so nothing else should need to change. I still want a search to confirm no new name collides with an existing field. The edge cases to watch are that each switch branch still assigns the renamed variable and that the NULL guard still runs before the comparison. Otherwise a case could fall through with a stale value. The project probably has no automated tests. A check should confirm that each PointState maps to the same SHINING_POINT value, that the 101 and 102 ids still score 100, and that the stars fire only when the hit hole equals the lit hole.